When a call to the WCF application server times out, the client reconnects and then sends the same call again. For AS_ApplyUpdates and EjecutarSQL that call may already have run on the server, so the retry can apply the same delta or execute the same SQL twice. A timeout on these write-capable calls should reconnect and then surface the inactivity error to the caller instead of replaying the call.

Right now each catch of TimeoutException in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and then repeats the call on the new channel. The comments say this applies to AS_GetRecords too. A read can be repeated without harm, but a timeout only means the reply did not arrive. The delta or the SQL text may already have been applied. For these two methods I will keep the reconnect and drop the retry. After InicializaServer they throw a COMException built from the exception type name plus this.Message, the same shape the other error paths use. The communication-error path in EjecutarSQL still retries, because there the call did not get through. AS_GetRecords keeps its retry on timeout. I also have Set_Appserver abort the old channel before it replaces com, so a reconnect does not leave the timed-out channel open.

For the tests, the existing reconnect test should check a read instead of EjecutarSQL, since EjecutarSQL no longer returns a result after a timeout. AS_GetRecords returns null with the requested record count after reconnecting. A new test checks that a timed-out AS_ApplyUpdates throws a COMException whose message contains "El tiempo de inactividad ha sido superado", and that the next call works on the rebuilt session. It then does the same for EjecutarSQL, where the following call returns 1. That shows the failed statement was not replayed and the session is usable again.